The ruler drawing code still asks the screen manager for its font through `GetDefaultFont()`. The screen manager's font accessor is now `Font()`, so this code is out of step with that API. The ruler's tick marks and distance labels should render with the screen manager's font again.

Inside the loop that walks `mark` up to `GetViewMax()`, each mark at or past the active level gets two `DrawString3D` calls. One draws a "|" tick at z -1.5 and the other draws a label such as "3m" at z -2.5. Both fetch the font through `GameContext.GetCurrent().GetScreenManager().GetDefaultFont()`. The screen manager's accessor is now `Font()`, so these two calls probably no longer compile, or at best go through a stale name. I'll point both calls at `Font()`. The scale 0.0064f, the white colour, `Axis.Option1` and the loop logic around `drawn` and `RulerMarkCount` stay exactly as they are.

I'm not adding a local alias or a wrapper that keeps the old name alive, because a one-name swap at the two call sites is the smallest fix. I still need to search the rest of the project for other `GetDefaultFont` callers. I also need to confirm that `Font()` returns the same font type that `DrawString3D` expects. A test, or a quick visual check, should confirm that the ruler ticks and metre labels still appear at the same positions.